Bring the custom-visuals tests in line with a slimmer feature set. Pages should always get a varied yaw; the RandomizeYaw switch under [Page Model] is going away, so the suite should stop testing both settings. The claim that the Slender model plays its Slender_Run clip during a sprinting Hunt is no longer a promise the mod makes, so it should not be tested. These tests should check only what the mod still guarantees, so they pass or fail for real reasons instead of pinning behaviour being dropped.

This test class checks the custom bundle visuals. TheModelRunsWhileTheHuntSprints sets pages to 6, presses F10, runs a second and asserts that Clip is "Slender_Run". PagesUseTheCustomModelsWithTheConfiguredPlacement is a Theory over randomYaw. It writes "RandomizeYaw = true/false" into the [Page Model] config. It then asserts that the number of distinct page yaws being greater than 1 matches the flag. Both tests pin behaviour that is being cut. Pages now always get a random yaw and no longer have the option. The run clip during a Hunt is no longer guaranteed.

So I delete the run-clip test outright. I don't want to turn it into a negative test, because nothing says the clip must never be Slender_Run. I turn the placement Theory into a Fact. Its config keeps Scale = 4, VerticalOffset = 0.5 and PitchOffset = 90, and it asserts yaws > 1 without conditions. The other checks stay as they are: the bundle-ready log line, scale of Vector3.one * 4, forward.y of -1, more than one renderer name, and the material checks after them. The yaw count rounds angles, so with several pages a random yaw should almost always give more than one value. The visuals could still all land on the same rounded angle by chance. That case is probably rare enough to accept, but it is worth keeping in mind.

The same trimming is happening in other test files. The RegenPerPage setting is dropped from the load test. The contact-knockout and stock-Update-replacement assertions go too. Hunt gaze suppression moves into the drowsy test. The plugin code that reads RandomizeYaw and drives the run animation still needs a look, so that the tests and the behaviour agree.